Rendered font glyphs get clipped wrongly. The bounds check looks only at a fraction of the rendered buffer, so ink outside the first columns is missed. The clipped height also comes out one row short. Text should be cropped to its full visible extent, with nothing cut off.

Right now the bounds loop over BufferBoundsTest runs only to bFontEnuLength / PixelSize. It takes the row index as i % PixelSize. So it examines only the first slice of the buffer, which the existing comment admits covers just the first width columns. Any glyph pixels past that slice never feed into the computed extents. I want the loop to scan every rendered byte, up to bFontEnuLength, and keep the same i % PixelSize indexing. That way the min and max offsets reflect the whole rendered area. I am not rewriting this as a nested row/column loop, because the existing indexing scheme is what the rest of the computation expects.

Separately, bounds.Y is set to newFontHeight - newFontHeightInit. That is the difference between two row positions, so it drops one row. I am adding 1 so the height is inclusive of both ends. The result buffer is sized from bounds.Y * bounds.X * 4, so it grows with this change. The copy loop that fills it should still be checked against the new size. A test should render glyphs with ink in the far columns and on the last row, and confirm both appear in the clipped output.